When the card reader is plugged in or pulled out while the swipe screen is showing, nothing happens. A newly plugged reader is not started, and an unplugged one leaves the driver stuck on the swipe screen. Only keyed entry could go on. The swipe screen should react to the reader at once.

Today OnDevicePlugged and OnDeviceUnplugged in the card reader callbacks are empty. The swipe screen decides, when it is drawn, whether to start the reader or fall through to keyed entry. A change in reader presence after that point is ignored. The simplest fix is to have both callbacks draw the current step again through DisplayStep. That lets the existing logic choose between starting the reader and going to keyed entry, so I don't duplicate it. Reader callbacks probably arrive off the UI thread, so I marshal the redraw with RunOnUiThread. I redraw only while AppInfo.CurrentStep is AppStep.Swipe, so a plug event during any other step does not disturb that screen.

The test should show the swipe screen, plug the reader, and check that the reader is started: a bad swipe is accepted and the swipe screen stays. It should then unplug the reader and check that the keyed entry screen appears. BadSwipeCount being reset at the start of a ride is a related fix elsewhere. It deserves its own assertion that the next ride starts on the swipe screen again.